The diameter mapping dialog reads and writes diameters through aExtX.Parameters.DiameterMapping. Other parts of the extension now keep their settings under RobotData.RobotSettings on the DesignData store. The dialog has to fill its grid from, and save the edited diameters to, the same place as the rest of the extension, so the mapping stays consistent with everything else.

The dialog gets the DesignData from ThisExtension.GetData(). On load it reads REXdiams, clears dgvDiameters, and fills rows only when the list is not empty. On save it clears ROBOTdiams, then loops over the grid rows. Each row's string is parsed with double.TryParse, and D / 1000.0 is appended, so ROBOTdiams keeps one metre value per row, lined up by index with REXdiams. Both lists are reached through Parameters.DiameterMapping. The sibling files now point ElementNames and the reinforcement flags (IsFreezed, FromRobot, ReinfCode and others) at RobotData.RobotSettings. This dialog is the one left reading from a different place.

I only change the access path for REXdiams and ROBOTdiams to RobotData.RobotSettings. The parsing, the unit conversion and the row alignment stay as they are. A failed parse still leaves D at 0 and adds a zero entry, so the row indexes keep matching. I still need to check that RobotSettings exposes both lists as List<double> and that they are initialised and never null. I also need to find any other readers of the old DiameterMapping path. A test should load known REXdiams into the dialog, save, and check that ROBOTdiams has the same count, holds the row values divided by 1000, and is read back from RobotData.RobotSettings.